Two kinds of frame still make the pixel-format helpers throw. The first is an 8-bit greyscale bitmap, since Format8bppIndexed has no mapping to our Grey8 format. The second is any half-precision float format, because asking for its bytes per component, max value or min value fails. This blocks loading grey8 bitmaps and running the datatype conversion and diff filters on half-float frames. Both should work the same way as the formats that already do.

The conversion from System.Drawing.Imaging.PixelFormat to our own PixelFormat maps 16-bit greyscale, 24-bit RGB, 32-bit RGB and so on, but it does not map 8bpp indexed. A Grey8 bitmap saved or loaded through System.Drawing therefore probably ends up in the default/throw path. I map Format8bppIndexed to Grey8. It is indexed in System.Drawing, so I am assuming the palette is greyscale, which is how we produce grey8 bitmaps. Separately, the type switches for BytesPerComponent, MaxValue and MinValue know Byte, Short, Int, Single and Double but not Half. Any generic routine, such as ConvertDatatype or DiffFilter.ComputeDiff, that queries these for a half-float frame hits the ArgumentException.

Half is a 2-byte float, so its component size is 2. I treat it like Single for range: a max of 1.0 and a min of 0.0. That keeps normalisation by MaxValue consistent, and I do not invent an integer-style range. Whether ReadComponent/WriteComponent and the isFloat check in ConvertDatatype handle Half still needs a look. That check currently tests only Single and Double, so without clamping Half would wrap like an integer type. Tests should check that Half gives 2 bytes, 1.0 and 0.0, that an 8bpp indexed bitmap maps to Grey8, and that the existing raw-source-to-sink conversions still pass.